When a request comes back 401 or 440, the handler renews the token, but the caller still gets the original failed response, not the retried one. Also, the login request is never recognized, because the check for it never matches a real request URI. Callers should get the retry's result, and token PUTs should be detected properly.

Right now SendAsync sends the request, and on a 440 or Unauthorized status it awaits processTokenError. It then throws away the returned HttpResponseMessage and returns the first response, and the comment even says so. Every retry after a token renewal is wasted from the caller's point of view, because they still see the 401. The fix is to assign the result of processTokenError back to response. That leans on processTokenError actually returning the retried response on every path, which I should confirm in the rest of that method.

The login detection is also broken. The pattern anchors "ApiV1TokenPut" at the start of the full URI string, but a URI string starts with a scheme, so it probably never matches. I'll match a "/token" path segment at the end instead, with an optional trailing slash and query string. I'll also require HttpMethod.Put, since the old name implies a PUT to the token route and a GET to the same path shouldn't count as login. Tests should cover three things: a 401 followed by a successful retry returns the retry's response; PUT to .../token and .../token/?x=1 is treated as login; and GET to .../token, or a path like .../tokens, is not.